Some local variables and parameters in the Pet aircraft class have names that say nothing about what they hold, such as a vector called temp02 and a schedule list called asss. That makes the targeting and attack-schedule code harder to read. They should get descriptive names, with no change in behaviour.

In Pet's target search, the vector from this pet to a candidate aircraft is stored in temp02 and then normalized into forward. Nothing about temp02 says it points toward the aircraft, so I'll rename it toAircraft. In SetAttackStateSchedule the parameter asss is simply assigned to mAttackStateSchedules. Calling it schedules reads better. Both are pure renames, and the yaw check and the indexing note stay exactly as they are. I'm leaving forward, mAttackStateSchedules and the public method name alone, so callers need no edits. C# callers that pass the argument by name (asss:) would break, so that is worth a quick search.

The same cleanup fits the sibling code. SuperMan has an identical SetAttackStateSchedule and a UISprite called _tt. SwitchArmor has a local named mCenter, which wrongly looks like a field. The superman behaviours reuse tempDt for both a speed and a zoom rate. No new test is needed because behaviour does not change. Compiling and running the existing targeting and attack-switch flows is enough.